When the sensor is set to a unit other than newtons, the measurement screen still labels the force as "N", and the recording does not say which unit its values are in. Readings should be shown and recorded in the sensor's own unit. The shared configuration file should also be checked to describe the sensor correctly: a force gauge with a 4-20 mA output.

Today the measurement page formats the converted force but always appends " N", and the recorder is built with a CSV converter that writes a fixed "force(N)" header. I pass the unit's localized string into both places, so the display and the CSV header follow the device settings. Reading back a previous recording must still parse the force values, and the recorder test should cover that round trip. A new measurement test sets the unit to kg and checks both the on-screen text and the CSV header line. I also unsubscribe the display-info handler when the page goes away.

The existing config-share test only compares the shared file with RawJSON(). That check is circular: if the settings serialize the wrong mode or output, both sides still match. So I keep that equality and add checks that the JSON contains mode value "0" (force gauge) and output value "1" (4-20 mA) for the simulated sensor.